The process designer does not agree on what an item is when nothing says otherwise. A workflow item with no step, or with a step that cannot be read, falls back to a rounded rectangle, while a series action starts out as a plain step. Both should treat such items as an activity, so that process pages draw them consistently.

Today the ItemType dependency property of SeriesWorkflowItem defaults to RoundedRectangle. On load, the control maps Step.ItemTypeValue to the enum by name. When no name matches, FirstOrDefault returns the enum's zero value. When Step is null, the lookup throws, and the catch sets RoundedRectangle. SeriesAction registers its own ItemType default as Step. So the fallbacks disagree with each other, and neither is the activity shape the process pages now revolve around.

I only need to change the two fallbacks and the matching default in SeriesAction to Activity, and update the comment so it names the right fallback. I am keeping the name mapping as it is, because stored values that match still resolve to their own type. The unmatched case still depends on which member is the enum's zero value, and that needs a look in the enum. Tests should check three things: a fresh SeriesWorkflowItem and a fresh SeriesAction both report Activity, a null Step ends in Activity, and a stored type name still maps to its own value.